The vendor-layout reversal of cancelled slips in bank-return processing selects slips by the wrong status. It currently reverses slips in Aberto status, but the entries it reverses only exist for slips that were confirmed. It should reverse only confirmed slips, so cancellations never produce bogus accounting entries.

Right now this method returns nothing unless the contract is a vendor layout, per EhLayoutVendor. When it is one, it gathers the codes of slips whose StatusEnum is Aberto and builds the reversal lines from them. The comment beside it says Registrado, and the variable is named codigosBoletosConfirmados. So the comment, the name and the filter each say something different. The intent is clear from the name and from the rest of the comment: a cancellation for a slip that was never confirmed must produce no entry. The filter should therefore be StatusDeBoletoEnum.Confirmado, and the comment should say so.

This belongs to a wider cleanup of status mapping. The vendor cancellation logic elsewhere is moving to occurrences with Cancelado status, and the confirmation checks are moving to Confirmado. This method has to agree with them, or confirmed slips that get cancelled would go unreversed. A test should pin down three cases: a non-vendor contract yields an empty list, a Confirmado slip yields reversal lines, and an Aberto or otherwise unconfirmed slip yields none.